The XML doc comments in the Site Elements core code are peppered with parenthetical pointers such as "(BRIEF 19.5.A)", "(BRIEF 19.3.G)" and "(BRIEF 20.1.3)". These point into a planning document, not into anything a reader of the source can open. They clutter the IntelliSense text and will go stale as the brief moves on. Strip these references so each summary reads as a plain description of the code. The wording and behaviour should otherwise stay as they are.

In this file, several summaries carry brief citations: the one-click mend constants (JointsAct and its siblings) cite 19.5.A, EngineerWords cites 19.3.G, LeastFor cites "19.3.E 4", and LoadBelow cites "19.5.B place 6". None of them adds meaning to the sentence around it. Some sit mid-sentence, so removing them means rejoining the clause cleanly. On the JointsAct block, "does (BRIEF 19.5.A)." becomes "does." On LeastFor, the sentence runs straight on to the '"" on an unknown usage' part. On LoadBelow, it runs straight on to the colon. I only touch comment text. The constant values, signatures and bodies stay exactly as they are, so nothing compiles differently.

The same cleanup runs across sibling files in the namespace. That includes the library-doors summary and the type-row helpers (State, Wear, the KerbType write list, FootWords, the card word). There are probably more files beyond those I've opened, so I'll grep the whole solution for "BRIEF" to catch stragglers, including any in the parts of this file I haven't touched. I'd rather drop the references than turn them into links or a shared glossary. The brief isn't shipped with the code, and the summaries already state what each member does. Editing comments doesn't change behaviour, so no test needs to pin it. A build with XML doc generation on is a useful check that every summary is still well-formed, though.